Switching quickly between selection entries in the collaboration event reward screen can leave the list broken: rows from an earlier selection stay on screen, get mixed with the new ones, or pile up. The reward list should always show only the entries for the last selection made, however fast the user switches.

Right now every selection change starts a new `Observable.FromCoroutine(() => UpdateContents(x))` subscription, tied only to the view's lifetime through `AddTo(this)`. Nothing stops a coroutine that is still running. `UpdateContents` yields on each `SetRewardItem(...).ToYieldInstruction()` while it waits for a thumbnail, so two coroutines can run at once, both taking views from `itemCache`. There is a second problem: the item view goes into `itemViews` only after its yield returns. If the run is cut off during that wait, the view has already come out of the pool but is never tracked, so the next clear probably never returns it and it stays on screen.

I'll keep the latest subscription in a field and dispose it before starting a new one. That ends the older run and keeps `AddTo(this)` for cleanup when the view is destroyed. I'll also add each item view to `itemViews` right after `itemCache.Get`, before the yield, so a cancelled run still leaves every pooled view tracked. A test should switch selections while thumbnails are still loading and check that only the last selection's items are shown and none are left behind.